The OpenGL engines and the sketch pad call several operations on the base render engine that it does not declare. These include frustum setup, back-face culling, skybox drawing, image quads, memory display and watermark marking, so those callers fail to build. The base engine should accept all of these calls. Engines that do nothing with them should stay valid.

The base render engine in Sketch.Sys declares virtual hooks like SetupSpotlight and DrawWindow with empty bodies. It lacks Frustum, CullBackFaces, DrawSkyBox, IsSoftware, GetFreeImageID, ImageRectangle, SetupMemoryDisplay, GetImageBuffer and ExistingProposedWatermark, and the OpenGL engines and the sketch pad call all of them. I'll add them in the same style, as empty virtuals. Return methods get neutral defaults: false for IsSoftware, 0 for the image id, null for the buffer. Making them abstract would break every engine that has no device. The file also carries a using for Sketch.Symbols. Symbols now lives as a partial class inside Sketch.Sys, so that using should go.

Callers of GetImageBuffer must cope with null, and callers of GetFreeImageID with 0. I should check that the GL engines' existing methods have matching signatures and are marked override, or they will hide the base methods with warnings. A test can check that a bare engine accepts each call, and that IsSoftware returns false and GetImageBuffer returns null.